Starting the bundle manager a second time fails today. That happens after a start that failed on the manifest download, and also after a start that succeeded. A repeated start should work, so a failed start can simply be tried again, and a start after a successful one is harmless.

The manager fills two dictionaries during start. _dependencies is filled with Add(key, deps) after the variant names are remapped. _bundleLockMap gets a new BundleLockInfo for each bundle name through NewBundleLockInfo, also with Add. A second StartManager on the same instance probably meets keys that are already there from the earlier call, so Add throws and the start fails. For _dependencies, the right move is to overwrite with the indexer, since the newer manifest's dependency list should win.

The lock map is different. Its entries track which bundles are held, so replacing them could lose the lock counts of bundles the earlier start already loaded. I keep the existing entry and add one only when the key is missing. Other collections filled during start may need the same check; I still need to look. The test should pin down three things. A start with the manifest missing fails. Once the manifest is back, a start succeeds. A further start after that also succeeds.